The helper that turns a stroke-linecap keyword into a PdfLineCap has a misleading name that suggests file formatting. This confuses anyone reading the stroke-parsing code. It should carry a name that says it parses a line-cap value, and its behaviour should stay exactly the same.

The internal static method FormatFile takes the stroke-linecap string (the parameter is called optionsMap) and a default PdfLineCap. Its summary says it maps a line-cap keyword, with "butt" and unknown keywords keeping the passed-in default. The call site passes PdfLineCap.Flat as that default whenever the attribute is non-empty. The name has nothing to do with that job, so a reader of the stroke setup has to open the method to learn what it does. I'm renaming it to ParseLineCap, which matches its summary and the stroke-linejoin handling next to it.

This is a pure rename. The switch body and signature types stay the same, so the result for any keyword should not change. The method is internal, so other code in the assembly, or tests reached through InternalsVisibleTo, may still call FormatFile. I still need to search the project for such callers and update them. The odd parameter names optionsMap and currentWrapper could also be clearer, but I'll leave them alone to keep this change small. Existing tests on line-cap parsing should still pass, for example "butt" or an unknown keyword returning the default, once they point at the new name.